The deserialization routines in the model serializer check whether the target instance exists by casting it to object before comparing it with null. This happens in every field case and again after the read loop, for types such as TipsPanelInfo, TipsPanelButton, titlestate, titleInfo, labelRedPoint, labelRedPointInfo, TreasureDigPanel, ConsumeInfo, TreasureResult, ItemInfo and TreasureRecode. The cast adds clutter to code people read and review often. These checks should be written as plain null comparisons. Behaviour must not change: lazy creation, registration with the reader, merging into an existing object and the never-null return all stay as they are.

Each read routine here follows one pattern. It loops over field headers from the reader, and in every case, including the default case that appends extension data, it creates the target only if obj is still null. It then calls ProtoReader.NoteObject with the new instance and the source, and assigns it to obj. After the loop the same guard runs once more. The comments explain that this last guard is what lets a zero-length message still yield an instance, so the method never returns null. Every one of these guards is written as a comparison of obj, cast to object, against null.

The cast is the only thing I want to change. Casting to object forces a reference comparison and skips any user-defined equality operator on the declared type. Each of these types is built with new and held in a variable that is compared with null, so they are reference types. If none of them defines its own == operator, a plain obj == null compiles to the same reference check and the cast only adds noise. I think that is likely for message classes like these, but it still needs checking. If any of TipsPanelInfo, TipsPanelButton, titlestate, titleInfo, labelRedPoint, labelRedPointInfo, TreasureDigPanel, ConsumeInfo, TreasureResult, ItemInfo or TreasureRecode overloads == or inherits an overload, removing the cast would route the guard through that operator. That could change when a new instance gets created.

I will keep the guard in every case branch rather than hoisting creation above the loop. The comments say an existing obj has incoming fields merged into it. They also say NoteObject must register the instance before any field is read into it. Creating the instance lazily inside each branch keeps that order intact. Restructuring the control flow is a larger change that is not needed for this cleanup. I also will not swap in an `is null` pattern. A plain comparison is enough, and it matches how other null checks in the project are probably written, though I should confirm that.

The edge cases are the ones the guards already handle. A message with no fields skips the loop and depends on the final guard. A message that has only unknown fields goes through the default branch, which must create the instance before calling AppendExtensionData. A message whose first field is a repeated list reads several entries in a do-while loop, and the creation guard has to run before that loop. None of these paths changes if the comparison means the same thing. The nullness of obj at each point stays exactly as before.

Other read routines elsewhere in the project probably use the same cast idiom. They should get the same treatment so the style is consistent. Before touching them I need the same check that no type involved overloads equality. Nothing else in these methods needs to change: the field assignments, the Specified flags and the list reads all stay as they are.

Tests should cover the behaviour this cleanup must preserve. Deserializing an empty payload into a null target for each of these types should return a non-null instance. Deserializing into an existing instance should keep fields that are not in the payload and overwrite the ones that are. A payload that contains only an unknown field number should produce an instance that carries the extension data. Round-tripping a populated TitleSystem.titleInfo or Treasure.ConsumeInfo should give back equal field values, with the Specified flags set where the routine sets them.